The object picker no longer compiles. Its imports treat the NFT object details and NFT data as namespaces, but they are now types. Its calls into the file picker also pass the allowed file extensions under an argument name the picker no longer accepts. The sound and model pickers should build again and behave as before, offering the same file types and the same default extension.

`ObjectPickerComponent` brings `ScriptableObjects.NftObjectDetails` and `NftData` in with plain using directives, so it can refer to `NftObjectType` and the NFT data types unqualified. Other code such as `Save_Load` already writes `NftData.NFT_SensitiveContent`. Both names are probably classes now, and a plain using on a class does not compile. I'll switch both to `using static`, which imports their nested types. Then `NftObjectType.Model` and the rest resolve with no further edits in this file. I prefer that to fully qualifying every use. One sibling file that imports `NftObjectDetails` gets the same fix. `using static` also brings in static members, so I need to check for name clashes with members of this component.

The second break is in `FilePicker.RequestFilePathAsync`. Both the sound and model branches pass the extension array as a named argument, `extensions:`, and that parameter name seems to have been renamed. Named arguments bind by name, so both call sites must use the new name. The positional default extension after it stays where it is. The arrays do not change: ".ogg", ".mp3" and ".wav" with ".mp3" as the default, and ".qnft", ".fbx" and ".glb" with ".glb" as the default. The check is that the project compiles and each picker still offers exactly those filters and defaults.